The search grid composes the column and filter fields sent by the client straight into dynamic LINQ selection and filter expressions. Nothing checks that these fields really belong to the entity being searched. Only properties of the entity are wanted: plain names, dotted paths such as Ref_Filiale.Descrizione, or an Intrinsic call wrapping one, like Intrinsic.EnumAsString(Stato). Column names and CLR type names should be simple identifiers. Anything else should be rejected with a clear message naming the field.

When the column selection is built, each ColumnDefC2S has its DataField, ColName and ClrType formatted into the select string, for example wrapping strings in Intrinsic.TrimEnd. In the filter builder, condRule is a template that gets the raw flt.DataField merged in, and the result goes to DynamicExpression.ParseLambda. So whatever text the client sends becomes part of the expression. At best, an unknown field fails deep inside the parser with an error that does not name it.

I'll add one private static helper that walks the field against entityType and returns it unchanged, so the filter path can wrap the merge argument inline. The helper first matches a leading Intrinsic.Name(...) and, if found, checks only the inner argument. It then splits on dots and resolves each segment with GetProperty, public instance and IgnoreCase, since the dynamic parser probably matches names case-insensitively too. Each step moves to the property's type, and a missing segment throws "Il campo {0} non è una proprietà di {1}". A null field becomes an empty string, which never resolves as a property, so it throws too. In the column loop I call the same helper, and I check ColName against ^\w+$ and ClrType against ^\w+\??$ so nullable names like Int32? still pass.

Tests should accept a plain property, a mixed-case name and a two-level path. They should accept an intrinsic-wrapped field, and a ClrType with a trailing question mark. They should reject an unknown property, a path with a missing segment, extra text around a field, and a column name with spaces. Other callers that build expressions from client fields probably need the same check, and that still needs a look.